Opening a report whose heading matches an already open tab is supposed to replace that tab with the latest result. Instead, it can fail because the tab collection changes while it is being iterated. Both the list-report and état-report paths must replace same-heading tabs reliably.

Right now AddPageListReport and AddPageEtatReport walk UserTabControl1.Tabs directly with foreach and compare each tab's Text with objVewer.HeadingText. The body of the matching branch isn't visible here. But the intent, as the sibling code in the other UI class states, is that a same-heading tab is replaced and not reused. So the loop body probably removes the tab from the live collection. Changing a collection during enumeration usually makes the enumerator throw or skip items, and that would break replacement.

The simplest fix is to iterate over a snapshot by building a System.Collections.Generic.List of UltraTab from the Tabs collection. That leaves the matching and replacement logic as it is. A backwards index loop would also work, but the snapshot keeps both methods readable. It also matches the same change in the other class's two methods, so the four stay consistent. I should check whether the loop body breaks after a match or keeps going, since a snapshot allows it to keep going safely. A test should open two reports with the same heading and assert that no exception is thrown, that exactly one tab with that heading remains, and that it shows the newer viewer.